Across the Swing UI, font styles are given as bare integers such as deriveFont(0) and deriveFont(1), or new Font(name, 0, size). Readers have to remember which number means bold and which means plain, and some comments exist only to explain that. Make the style intent readable at a glance, without changing how anything looks.

Right now MonthLabelListener bolds the month label on mouseEntered by calling deriveFont(1), and on mouseExited it restores it with deriveFont(0), then repaints. The same pattern appears in NowLabelListener, YearLabelListener, TodayLabelListener and DateWindow's setup code, and in Font constructors in the chart and viewer code. There, a comment like "deriveFont(1) makes the font bold" is the only explanation. Nothing is broken. The literals just hide intent, and an overload mix-up is easy: deriveFont(float) sets the size, while deriveFont(int) sets the style.

I'll swap the literals for java.awt.Font.BOLD and Font.PLAIN, which are 1 and 0, so behaviour stays identical. Where a constant makes a comment pointless, I'll delete the comment. I'll leave setHorizontalAlignment(0) and the ChartTitle alignment arguments alone because they aren't font styles. No new test is needed, but an existing hover check could pin that the label turns bold on entry and plain on exit.